Particle lookups by name quietly fall back to a blank, inactive placeholder object when the named prefab is missing. That hides missing assets and leaves a stray object lying around. Missing particle prefabs should show up plainly, and the real effects should be supplied and loaded.

Today GetParticlePrefabs tries Resources.Load on "Particles/" plus the name. When that returns null, it lazily builds a static particlePlaceholder, a GameObject named "Particle" with a ParticleSystem and ParticleSystemRenderer, set inactive, and hands that back. Every missing effect ends up as the same empty object. So a wrong name or an unregistered prefab never surfaces, and the static field keeps a scene object alive.

I'll make the method return the Resources.Load result directly and drop the static field. I don't want to keep the fallback with a warning, because the scene builder can now register the particle prefabs under "Particles/" for SkillOvercharge, MortarImp and Teleport. Callers that instantiate the result will now get null when an effect is missing, so each caller still needs a look for how it handles null, and probably more particle names need registering. A test should show that loading one of the registered names gives a non-null prefab, and that an unknown name gives null rather than a shared placeholder.